The change-flag names that views react to no longer say what actually changed. The home screen tests RankingMode, Ranking, Presets and RankingData, which is unclear about which render each flag drives. Rename the flags so each name matches the part it redraws.

Today OnPresenterChanged in the home view tests the HomeChange bits RankingMode, Ranking, Presets and RankingData, plus Contract. These names describe presenter state, not what the view redraws. RankingMode drives RenderRankingTabs. Ranking drives RenderRankingSelected. Presets drives the preset list. RankingData drives RenderRanking with the board. Reading the handler, it is hard to tell which flag the presenter should raise when only the tabs or only the board change. So I rename them RankingTabs, RankingSelected, PresetRanking and RankingBoard, and leave Contract alone. The same rename is probably going through the AIBot and Community views, so the names stay consistent.

This is a rename only. The order stays tabs, then selection, then presets, then board, and the guards on rankCard.panel and missionsCard stay. The HomeChange enum itself and every presenter call site that raises these flags must change with it, and I still need to check those. A test should raise each flag on its own and assert that only its matching render runs. It should also raise them together and check that the tabs render before the selection and the data.